Three problems in the main window. The company-info dialog that comes before template creation opens empty, not with the company details already saved. Creating a document from a factory template does not mark it as unsaved. The color-swap pass crashes on any rectangle whose fill is not a plain solid color. All three should behave correctly.

Today the handler that creates a CompanyInfoWindow shows it straight away. Its view model never receives MySettings.Instance.MyCompany, so the user has to type everything in again. I will load that company into companyTemplateWindow.uc.ViewModel before ShowDialog, which keeps Save returning the edited values. After templater.Create runs from the selected FactoryTemplate, _isDirty stays as it was, so closing the window probably doesn't prompt to save the new layout. Setting _isDirty to true there fixes that.

The color loop casts rect.Fill to SolidColorBrush without checking. A gradient, an image brush or a null fill throws an invalid cast or a null exception. I will compute colorString only when the fill is a SolidColorBrush, and skip the lookup in colorChange otherwise. This leaves non-solid rectangles as they are rather than trying to recolor gradient stops, which is a bigger job. A test should cover three cases: a canvas with a gradient-filled rectangle, one with a null-filled rectangle, and one with a solid rectangle whose color is in colorChange. The first two should pass through without error, and the third should still be recolored.